On this report form, the "Date From" and "Date To" entry boxes sit in a confusing order. The "from" box is at the top and gets focus first, but users of this report expect to enter the "to" date first, at the top. The fields should be rearranged so the "to" date appears first and is reached first when tabbing, because people currently fill them in the wrong order.

Right now the designer code puts edDateFrom at (123, 10) with TabIndex 0, and edDateTo at (123, 42) with TabIndex 1. So "from" is drawn on top and takes focus first. The request is to invert that. The fix is to swap the two vertical positions and the two TabIndex values. Both boxes keep the same mask, size, font, and InsertKeyMode. If I moved only the Location, the focus order would run upward on the screen, which is worse than what we have now. Both properties have to change together.

Each edit box has a "Date From" / "Date To" caption block right after it in InitializeComponent. I still need to check where those caption labels are placed. If they keep their old Y positions, they will sit beside the wrong box, so they probably need the same 10/42 swap. I also need to check that no other control on the form already uses TabIndex 0 or 1 in a way that clashes. The report logic reads edDateFrom and edDateTo by name, so the values it passes along should not change. A check should confirm three things: edDateTo renders at the top, it gets initial focus and Tab moves to edDateFrom, and each caption lines up with its box.